The rotating overlay in DrawImage draws the image at its own full size, not the size it is fitted to, and its position is off once an angle is applied. It should be drawn at the fitted size, turned, and centred on the background.

Right now DrawImage works out the fitted size s and the rotated bounds rct, then barely uses them. It rotates the Graphics first and only then draws img1 at img1.Width by img1.Height. The position it passes is the centring offset from rct, but that offset is worked out in unrotated space and applied under the rotation. A large picture therefore spills over the background, and any nonzero angle swings it away from the centre, around the top-left corner of the background.

The clean fix is to order the transforms. First I translate by the offset that centres rct, less rct.X and rct.Y, because the rotated bounds can start away from the origin. Then I rotate and draw at 0,0 at s. Trying to adjust the draw coordinates under the rotation would mean mapping them back by hand. The summary comment needs rewriting to describe the new behaviour. A test should draw a wide picture onto a square background and check which side is filled, both at 0 degrees and at 90, where the image stands upright.